The main window's code-behind does little beyond calling InitializeComponent, so several window and control events never reach the view models. The view model's load and close logic does not run when the window opens or shuts. Choosing a device model does not notify the current device view model. Changing the edit-register spinner does not select that register, and changing the modify-multiple bounds does not select that range. The code-behind should pass each of these events to the matching view model command. It also still references the old comms namespace, which should be dropped.

At present MainWindow sets its language and calls InitializeComponent, and nothing more. The view models still expose commands for these events. MainWindowVM has Window_LoadedCommand, Window_ClosingCommand, EditRegisterSelectionChangedCommand and ModifyMultipleRangeChangedCommand. The current device view model has DeviceModelChangedCmd. No handler calls any of them, so I need code-behind handlers that get the DataContext as MainWindowVM and execute each command with null-conditional access. That way a missing DataContext or a null command is harmless. The device model command goes through BaseVM.CurrentDeviceVM. I only fire it when the SelectionChanged event has added items, so a selection that is simply cleared does nothing. The XAML probably still needs to be wired to these handler names. I'll check that.

The edit-register spinner needs care. The command selects a register and likely writes the register ID back into the bound spinner. That write-back raises the binding's update event again and would run the command once more. I'll use a private flag. It is set before executing, cleared in a finally block, and checked on entry, so a re-entrant call returns at once. An exception thrown by the command still resets the flag. The modify-multiple handler has no such guard. If that command writes back to its bound spinners, it may need one too.

The using for DXMComms is no longer needed here, and I'm removing it along with the other files' move to CommsLibNetX. Tests should check two things. Loading and closing run the VM commands. An edit-register update runs its command once and does not loop through its own write-back.